The J005.1 test, which checks that an article edited in the SSCATALOGUE window is saved to the tariff database, is skipped. In the full run under Mono it hangs because the grid stand-in and the catalogue window wait on each other, though it passes when run alone. So nothing currently guards the catalogue's save path. I want the test enabled and passing in the full run. It should check the article as a user meets it: the designation shown on the "Détail Article" tab, edited there, and saved with the toolbar's Save, ending in the tariff database.

Today the test seeds an "Article Texte" row (SELREVEL, A-100, "Tube") and loads a server with LoadServer. It opens the form through OpenCatalogue and then sets Désignation directly on the typed dataset row found by FindByTarifNoArticle. After that it clicks MnuSave and asserts that the dataset has no changes and that the database holds the new text. Building the window by hand this way is what deadlocks with the grid stand-in in the full run. It also skips the UI: nothing proves the detail field shows the article, or that an edit typed into the field reaches the data.

SSAcAppTests already holds a harness that runs a real command the way 027 starts it. OnData remakes the data servers on fresh test databases through CsApplication.InitDatas, with an optional Seed run first, and puts the old servers back afterwards. RunDialog runs a command, calls an answer on the first visible form of the named type once it has settled, and fails the test if the answer throws. I'd rather reuse that than write another hand-built setup inside this class, which is the route the old code suggests. To call it from here I change Run, OnData, RunDialog and Press from Private to Friend. The test then creates an SSAcAppTests inside a Using block, seeds the row in OnData's Seed, and runs "SSCATALOGUE" with no answers against the form "CFCatalogue".

Inside the answer I select tab index 1, which is "Détail Article", and pump messages so the bindings fill. I find ChpDésignation and record its text. Then I set the new value, which includes a double quote to check quoting, call ValidateChildren so the binding pushes the value to the row, and click MnuSave. Last I set DialogResult to Cancel so the dialog closes and RunDialog returns. Without ValidateChildren the edit probably stays in the control and never reaches the row. The tab index is a magic number, so I add a comment naming the tab.

The test should pin two things. The field first showed "Tube", which proves the detail binding found the seeded article. After the dialog closes, the database row holds the edited designation, read straight from Data.Catalogue. That proves the save goes through 027's handler (UpdateCatalogue) rather than only clearing HasChanges, so I drop the HasChanges assertion. The Skip attribute comes off, and a summary comment describes the test.